When a cat leaves a spot, subscribers to the spot's CatOut event always receive null, so they cannot tell which cat left. Listeners need the actual departing cat so they can react to it, for example by updating that cat's state or related bookkeeping.

ClearSpot unsubscribes UpgradeCat from the cat's OnUpdateLevel, sets cat to null, and then invokes CatOut with cat. Because the field is cleared first, the event argument is always null, which is exactly what the doc comment admits. The event is nearly useless for anyone wanting to know which cat left. I could move the invoke before the null assignment. But the comment makes clear that listeners are meant to see the spot already empty when CatOut fires, and a listener might query or reuse the spot. So I keep the ordering and capture the cat in a local before clearing it, then pass that local. I also update the summary to say the event carries the cat that left.

The precondition stays the same: ClearSpot must still only be called on an occupied spot, since cat is dereferenced. Existing CatOut subscribers probably ignored the argument or handled null, so they still need a look to confirm a non-null cat doesn't change their behavior. A test should check two things inside the handler. The spot's cat is already null, and the argument is the cat that was there.